When reading code values from an Excel sheet, the last row is never imported. Import also crashes or skips data when a code cell is empty or holds a number instead of text. Every data row should be read, and empty or numeric code cells should be handled.

The loop bound comes from `sheet.LastRowNum`. In NPOI that is the zero-based index of the last row, not a count. Used directly as `rowLength`, it probably cuts the final row off if the loop runs while the index is less than `rowLength`. I'm setting the bound to `LastRowNum + 1` so the last row is included. The early `LastRowNum < 1` check stays as it is. I still need to confirm that every use of `rowLength` in the loop treats it as an exclusive bound.

Inside the loop, `row.GetCell(hitIndex).StringCellValue` fails in two ways. `GetCell` returns null for a missing cell, which throws. `StringCellValue` throws on numeric cells, and codes often look numeric. I'll skip null cells and take the value with `ToString()`, which formats any cell type. That is simpler than switching on `CellType`.

Tests should check that the last row is imported, that blank code cells are skipped without error, and that numeric codes come through as text. I also still need to check whether `row` itself can be null for a missing row.